When the app comes back from the background, the mobile retrieve-ID dialog re-runs its state check even if the dialog is not currently open, which can bring up its panels when nobody asked for them. Reopening the dialog from the Game Center button also has ordering problems around event registration and hiding the fade screen. The dialog should only refresh while it is actually showing, and opening it should behave consistently.

Right now the application-pause handler calls UpdateDialogState on resume whenever bPause is false and m_bStartPerformed is true. m_bStartPerformed only says that Start has run, not that the dialog is visible, so after HideDialog a resume still re-evaluates the state and probably fades in one of the four panels over whatever screen the user is on. I want a flag that is true between ShowDialog and HideDialog, and the resume path should also require it. Checking visibility through the panels instead would not work, because all four are deliberately hidden at the start of ShowDialog before the state check picks one. A flag set in ShowDialog and cleared in HideDialog is simpler and matches the existing m_bStartPerformed pattern.

While I'm in ShowDialog I'll also move RegisterEvents up so it runs before UpdateDialogState rather than after. That way any event fired during the state update, such as a quick connection or sign-in callback, is already handled. HideDialog already unregisters, so the pairing stays the same. In EvDialogSSMBtnGameCenterPressed I'll hide the FadeScreen before calling ShowDialog, so the dialog does not open under a visible fade. A test should check three things: a resume after HideDialog does not call UpdateDialogState, a resume while the dialog is shown does, and repeated show/hide cycles leave the flag and event registration balanced.